The Tornerex settings dialog has no way to enter an official MiniMax API key. Users who want to use their own MiniMax account cannot store that key from the services section, where the other keys are entered. The dialog should accept a MiniMax key and keep it, the same way it keeps the other service keys.

The services panel already lays out labelled fields through AddField, and each field gets an automation name. The save routine reads each password box, trims it, and calls AiAccountSetup.Save with the matching AiService member, but only when the trimmed text is not empty. It does this for MediaKit, Tornerex and VolcArk. MiniMax has no field and no save step. I will add a miniKey password box to the services section right after the key actions row and label it "MiniMax 官方 API Key". It needs the same accessible name. I will also add a save step that follows the same pattern, placed between the Tornerex and VolcArk saves.

The field needs to be declared with the other password boxes. I still need to check that AiService has a MiniMax member. An empty box must leave any stored key as it is, which the length check handles, so clearing the field does not erase a key. A test should show that a non-blank key is saved under MiniMax and that a blank or whitespace-only entry is ignored. The dialog is WPF, so such a test probably cannot run on machines without PresentationCore.